When an item carries extra attributes whose names are invalid XML, duplicate one another, repeat a built-in attribute such as `volumeName`, or are `xmlns`, serialization can fail or produce broken XML. Such entries should be skipped cleanly while every valid attribute is still written.

Today the method writes fixed attributes such as `volumeName`, then loops over `Attributes` in key/value pairs. Each `WriteAttributeString` call is wrapped in a try/catch that swallows errors, so the code relies on the writer to reject bad names and duplicates. That reliance is fragile. An `XmlWriter` that throws mid-write is probably left in an error state, so later writes would fail as well. A writer that does not check duplicates would emit malformed XML, and an `xmlns` key would be taken as a namespace declaration. Keeping the try/catch and adding more exception handling would not prevent any of this, so I reject bad keys before the writer sees them.

I call `XmlConvert.VerifyNCName` inside the existing try, so invalid names are skipped through the same catch. This also rejects colon-prefixed names like `xmlns:foo`. A null key throws and is caught there too. I track names already written in an ordinal `HashSet`, seeded with the six fixed names, and skip `xmlns` explicitly. When custom keys repeat, the first one wins. The `Length - 1` bound still ignores a trailing unpaired key. Tests should cover each of these cases and check that the output parses as XML and keeps the valid attributes.